The particle system code has casts that do nothing, such as the float casts around the texture-origin halving and around SparkleAngle in PickDirection. They make readers suspect a conversion that isn't happening. Clean them up as part of a wider tidy-up without changing how particles look or move.

In the constructor, the origin is set by halving texture.Width and texture.Height and wrapping the result in a float cast. The halving is integer division on ints, and the result goes into a float field, so the widening is implicit and the cast adds nothing. Removing it must not move the cast inside the division. The comment promises truncation: a 33-wide texture gets an origin of 16, not 16.5. In PickDirection, SparkleAngle is compared against -1 and then cast to float before being used as the angle. It is probably already a float, in which case the cast is a no-op. I'll confirm its declared type before dropping the cast.

This matches the rest of the tidy-up, which also drops casts on already-typed list elements, unary pluses and calls whose results are discarded. I'm keeping each edit strictly behaviour-neutral. A test should pin down that a 33-wide texture still yields an origin X of 16, and that a fixed SparkleAngle still produces the same cos/sin direction vector.